The client's response handlers check for success against several different names: OK, ERR_SUCCEED, SUCCESS and NoError. The protocol error enum now exposes one success value, so these checks no longer compile. Every handler should compare against that single success code, so that success is detected the same way everywhere.

Today the dance lobby's handlers for create-scene and quick-join failure compare the incoming Protocols.Error.ErrorID against Error.ErrorID.OK. Other modules use ERR_SUCCEED, SUCCESS or NoError for the same meaning. The enum probably now settles on Success as the one success value, so every check has to move to Error.ErrorID.Success. The lobby's behaviour stays the same: create-scene returns early on success and otherwise pushes a bubble tip, and quick-join shows the create-room UI on any non-success code.

The bare Error.ErrorID spelling depends on name lookup through the Protocols using, and Error could clash with another type. I add an explicit alias, Error = Protocols.Error, in each file that keeps the short form, rather than writing out the full name everywhere. PlayerAttr already spells out Protocols.Error, so it needs only the rename. Any remaining file that uses an old name needs a search. A test should confirm that a Success response takes the success path in each handler.